The structural equality, comparison and hashing code for PeriodSummaryDrivingPathsInfo refers to its backing fields by opaque names (esh, esi, esj, esk). Anyone reading or debugging it cannot tell which comparison is on the truncation flag, which on the activity count, which on the activity collection and which on the path count. Neighbouring record types have the same problem. The fields should carry descriptive names that match what they hold, and equality, ordering and hash results must stay exactly as they are. Callers rely on these types sorting, hashing and comparing the same way as before.

Today CompareTo(object, IComparer) on PeriodSummaryDrivingPathsInfo orders by esh, then esi, then esj through GenericComparisonWithComparerIntrinsic, and last by esk through its own CompareTo with the comparer. GetHashCode(IEqualityComparer) folds the fields in the reverse order, esk, esj, esi, esh, with the usual -1640531527 mixing step, and turns the boolean into 1 or 0. Both Equals overloads check the same four fields. The comparer-aware one uses GenericEqualityWithComparerIntrinsic; the plain one uses GenericEqualityERIntrinsic. The code works. The names just say nothing about meaning.

From how each field is used, esh is a bool, esi is an int that is added straight into the hash, esj is a collection compared generically, and esk is a value with its own comparer-aware CompareTo, Equals and GetHashCode. I read these as _isTruncated, _numActivities, _activities and _numPaths. A sibling record, LinkedPoolProjectTrackingInfo, is moving from cyz/cza to _destination/_sources, so I'll follow the same underscore-plus-property-name pattern. Its public properties are lower-case record labels such as destination and sources, so I'll check what the public labels on this type are and make each field name match its own property.

I could keep the short fields and add comments, or hand-write comparison logic through the properties. I'm doing neither. Renaming only the fields keeps the structure identical, so ordering, hash folding and equality semantics cannot drift. Swapping in property access or reordering the fields would risk changing sort order or hash values that callers may depend on. That means every check keeps its exact position: the bool first in the comparison and last in the hash, and the same intrinsic helper with the same comparer argument in each spot.

Beyond these methods, the field declarations, the property getters and setters, and the constructor of this type all have to use the new names. That part of the file probably isn't in these hunks, but it must change with them or the code won't compile. I also need to search the project for any other code that reads esh through esk directly, such as serializers or reflection-based access. A reflection lookup by field name would fail silently at runtime rather than at compile time, so that search matters most. The DynamicDependency attributes refer to the type, not to field names, so they probably need no edit.

A test should build a few instances that differ in each field in turn and confirm that CompareTo keeps the same order: truncation flag first, then activity count, then activities, then path count. It should also check that equal instances compare equal and hash the same under both Equals overloads. Checking hash values against known outputs captured before the rename would confirm the results did not change.